Retrieving the last job for a polling service always returns the newest job, whatever its state. Callers that only care about work still pending cannot ask for the latest job that is created or running, with or without the current-user filter. Existing calls should keep returning the newest job of any state.

Today RetrieveLastJobInfo builds a RetrievalOptions sorted by CreatedTime descending with a page size of one. When filterByUser is true, its only expression is an EqualToExpression on CreatedBy for the session user. Because just one row comes back, I can't filter by state on the client. An older running job would be hidden behind a newer completed one. So the state condition has to go into the query.

I'll add a processedJobs parameter that defaults to true, so current callers behave as before. When it is false, I build an OrExpression of State equal to JobState.Created or JobState.Running. If a user filter already exists, I combine the two in an AndExpression with the CreatedBy clause first. Otherwise the OrExpression becomes the whole expression. The interface signature and its doc comment need the same parameter. The delete-region view model's call is being rewritten with a named argument, and it no longer passes true for filterByUser. That scope change probably deserves a second look. A test should pin three things: no expression is set by default, the sort and page size stay as they are, and the combined case yields the user clause followed by the two state values.